Computer-controlled rivals have two faults. A rival that is already heading for a plain egg does not switch when a golden egg appears a little farther away, although a golden egg is worth more and should win over any plain one. Worse, a rival boxed in by obstacles on every side can freeze the whole game, because its steering never gives up looking for a clear direction. Rivals should go for golden eggs over plain ones, and a trapped rival should keep the game running. Both behaviours need regression tests.

In EnemyMovementScript, the egg choice compares a candidate with the current target using the condition `!egg.isGoldenEgg || egg.isGoldenEgg && curEgg.isGoldenEgg`. When the target is plain, the first operand is true whatever the candidate is, so the choice falls to distance alone. A nearer plain egg then keeps beating a farther golden one. I want the distance comparison to apply only between eggs of the same kind, both plain or both golden. The case of a golden candidate against a plain target should then be settled by the golden rule rather than by distance. I still need to check that the surrounding branches in that method really let the golden egg win once this comparison is skipped.

The obstacle avoidance loops keep turning `dir` in growing 10° steps, trying one side and then the other, while a 2-unit raycast on the Obstacles layer hits something. Their own comment says the only exit is a clear ray, so a fully enclosed rival spins forever inside a frame. Giving up on the first hit would break normal avoidance. Instead I bound the loop with `multiplier * amt <= 360` in both places, so it stops once both sides have been swept half a turn round. I also zero `randomDir.y` after copying it into z, since the random wander direction otherwise keeps a stray vertical component.

For the tests, I want a helper that parks rival 1 at (0, -15) with the eggs hidden and the other leaders moved away. The first test places a plain egg at x = -3, starts play, adds a golden egg at x = 4, and checks the rival's health after the wait. The second test builds a four-wall pen around the rival, probably places another leader nearby to push it into steering, and runs a second of play on a task with a two-second timeout, so a hang fails rather than stalling the suite. Some existing job tests probably need the player and stray eggs moved aside to stay isolated.